Three things go wrong when hexpat patterns are evaluated. A `[[transform]]` function is handed the pattern itself instead of the value read from the data, so transforms that do arithmetic on their argument misbehave. A pattern cannot find out which element of the enclosing array it is being placed as. And bitfield bit order can only follow endianness, so the standard library's call to set the order for the whole run has no effect. Transforms should receive the plain read value, the element index should be available, and a chosen order should apply to every bitfield placed after it.

When a pattern has a `Transform`, `ValueOf` calls the function with `Value.FromPattern(pattern)`. The argument is a pattern wrapper, not the number, string or enum value the data holds, so a transform like "x * 2" does not get a plain value. I can get the raw value by calling `ValueOf` on the same pattern with `applyTransform: false`. That goes through the normal switch and skips the transform branch, so it cannot recurse into itself. The result still goes through `Resolve` as it does now.

For bitfields, the bitfield placement code sets `pattern.MostSignificantFirst = pattern.Endian == Endian.Big` before it reads the declaration's attributes. There is nowhere to keep an order chosen at evaluation level. I'll add a nullable `_mostSignificantFirst` field and use it when it has a value, falling back to the endian rule when it is null. Because this default is set before the attribute loop, a per-bitfield attribute that sets the order still wins over the global setting, which seems right. The builtin that sets or clears the field lives with the standard library functions, and its wiring still needs a check there. It has to set the field back to null on reset, not to false, so the endian default comes back.

For the array index, `PlaceElements` is the only place that knows the current element. I'll keep a `_arrayIndex` field and set it just before each `PlaceType` call in all three loops: the sized one, the one bounded by `limit`, and the one that stops on an all-zero element. Arrays can nest, because an element type can be a struct that holds its own array. So I save the outer value on entry and put it back on exit. That way an element that reads the index after its inner array has finished still sees its own index. I use `array.Elements.Count` as the index in the open-ended loops, so it matches the `[n]` name the element gets. Outside any array the field is left at 0.

Tests should pin down several things. A transform should get the numeric value, so a doubling transform gives twice the read value. Reading the index inside a struct placed in an array should give 0, 1, 2 in turn. After an inner array, an outer element should still see its own index. A bitfield placed after the order is set should use that order, with a per-bitfield attribute still taking priority and the endian default coming back once the setting is cleared.